Networked position smoothing currently ignores the configured position change speed, so tuning it has no effect on how quickly objects catch up. Separately, the scale sync branch decides ownership using the position calculation type instead of the scale one. Both settings should behave independently.

Mover computes the smoothing step as Time.deltaTime times Dist divided by Net.Ping. Unlike the scale path, which multiplies by SclChSpeed, it never uses PosChSpeed, so the position speed field is dead configuration. I am folding PosChSpeed into Mover itself rather than into each caller, because Mover is probably the shared helper for position interpolation and one place covers every axis. A PosChSpeed of 1 keeps today's behaviour. A value of 0 freezes movement, which is worth checking in the inspector defaults. Net.Ping of zero was already a division hazard and stays that way.

In SetTrans, the scale block checks PosCT == CalcType.Serv when deciding whether the local client should smooth toward NewScl. That looks like a copy from the position block and makes scale follow the position mode. It should test SclCT, matching the outer condition. A test should set PosCT and SclCT to differing values on the owning client and confirm that scale is smoothed only when SclCT is Serv. It should also confirm that doubling PosChSpeed doubles the per-frame position step.